The chain-of-command plumbing in the MPPayAccrPayment class family is hard to read and maintain. The members that fetch and drop the per-method call-scope stack, the field holding the selection query, and several helper entry points have short, meaningless names. Some companion files name the same stack operations differently (`__CoCStack`/`__RemoveStack` in one, `dsl`/`dsm` in others). I want these renamed to descriptive names, used the same way across the class and its helper, with no change in runtime behaviour. Anyone extending or debugging postSubLedger, queryrun, run or unpack should be able to follow the flow without guessing.

Every wrapper in this class follows one pattern. It calls `dsl` with the method name to get a `Stack<int>` of nested scopes and pushes a marker. It then forwards to a static member of `MPPayAccrPaymentCoCHelper`, for example `icy` for postSubLedger or `icz` for queryrun. In `finally` it pops, and once the count drops to zero or below it calls `dsm` to discard the stack. The queryrun body returns `this.dpm`, and unpack rebuilds `dpm` from the packed value when `SysQuery.isPackedOk` accepts it. The comments already have to explain what `dpm` is and what the scope stack does, which tells me the names carry no meaning on their own.

The real need is consistency. One companion file calls the same operations `__CoCStack` and `__RemoveStack` and names its helpers `canGoBatchNext` or `captionNext`. This file and the parm accessors use `dsl`, `dsm`, `icq`, `icr` and so on. I am settling on three names across all of them: `getCallStack`/`removeCallStack` for the stack operations, and a `<method>Invoker` suffix for helper entry points. The field becomes `queryRun`, because that is what queryrun hands back. The comments that mention `dpm` get updated to match, or they would point at a name that no longer exists.

I could keep the old names and add readable aliases that forward to them. That leaves two names for one thing, which is the problem I am fixing. A straight rename is cleaner. All callers are in this class family and its helper, so I can update them together. In this pass I rename `icy` and `icz` here. `ida` through `ide` stay as they are, and the helper's own comments still refer to `ida` by name.

The string keys passed to the stack calls ("postSubLedger", "queryrun", "run", "runsImpersonated", "showQuerySelectButton", "showQueryValues", "unpack") must not change. The helper's dispatcher looks up the same key with `getCallStack` and takes the direct path when the stack is null, the extension list is null, or the count is zero. A key mismatch would silently skip extensions. The push, pop and count-check order also stays exactly as it is. Only the identifiers change, so nested re-entry still keeps the stack alive until the outermost call leaves, and a throwing extension still pops.

Other code has to move in step. The helper's dispatch methods now call `getCallStack`, and its delegate types get readable names, for example `RunDelegate` and `RunsImpersonatedDelegate`. The files that used `__CoCStack`, `__RemoveStack` and the `...Next` helpers switch to the shared names, and so do the parm accessors. Anything else that reads or assigns `dpm`, including the post-handler path that may swap the query, probably needs a project-wide search so that no stale reference remains.

A test should show that behaviour did not change. Nested calls into postSubLedger or run keep the stack until the outermost frame exits, and an exception inside an extension still leaves the count balanced and the stack removed. After unpack with a valid packed query, queryrun returns that same rebuilt query. A registered extension for run or runsImpersonated is still reached through the helper dispatch, which confirms that wrapper and helper agree on the key.